The Verdict screen code uses cryptic one- or two-letter local names in several places: `hg` for the sticker area's layout group, `sb` and `db` for the sticker remove buttons, and `e` for the notebook entry index being dragged. Anyone reading the sticker setup, removal and drag code has to work out from context what each one holds. I want these locals renamed to say what they are, so the drag-and-drop and removal logic reads plainly and is easier to maintain. Behaviour must stay exactly the same, and no other files should need to change.

Right now the setup loop fetches each sticker area's `HorizontalLayoutGroup` into `hg` and disables it, because `LayoutStickers` positions stickers by hand. In the click handling, one loop walks `stickerObject` backwards and puts each sticker's child `Button` into `sb` to test whether the hit transform is inside it. Another loop, when a notebook card is clicked, reads `notebook.cardEntry[i]` into `e`. It then uses `e` to index `entryId`, `entrySource`, `entryTime` and `entryText`. It also stores `e` in `draggedEntry` and hides the dragged copy's button through `db`. Nothing is wrong with the logic. The names just hide intent, and `e` in particular is easy to mistake for an exception or event.

I'll rename them: `hg` becomes `layoutGroup`, and `e` becomes `entry`. Both `sb` and `db` become `removeButton`, since in both places the child `Button` is the sticker's remove control; on the dragged copy it is simply switched off. I'm not reaching for a bigger cleanup such as pulling the header-building into a helper. That would widen the change beyond what was asked, and renaming alone keeps the change trivially reviewable.

Reusing `removeButton` in two places needs care. C# rejects a local that shadows another local in an enclosing scope. The first `removeButton` sits inside the backwards `for` loop over `stickerObject`. The second sits inside the `if` block of the card loop. If those loops are siblings rather than nested, the two declarations don't clash. I still need to check the surrounding method to confirm neither is declared in an enclosing scope of the other, or the project won't compile. Likewise `entry` and `layoutGroup` must not collide with fields or other locals of the same name that are already in scope. A field of the same name would merely be shadowed, and that is worth avoiding too. Every use of `e` must be caught, including the `entryTime` check and the final text line, so that none is left pointing at something else.

No other code should change, since these are all method locals. There's no new behaviour to test. A quick manual pass covers it: open the verdict panel and confirm the sticker areas still lay out by hand. Then drag an uncrossed notebook entry and check its header and text match. Finally, remove a pinned sticker and confirm that entry becomes draggable again.